The rover welder's tip stops responding after its first contact lands it on the angle it already holds. If the tip sits at 0 and trigger 0 touches the room, nothing visibly happens, which is correct. But when trigger 3 touches the room a moment later, the tip should turn to 90 and it never does. A zero-distance turn should not block later turns. The tip must follow each new contact, whatever came before, and a regression test should cover this case.

The turning coroutine in RoverWelderHandler goes straight into its loop. The loop runs while the tip's localEulerAngles.z is not approximately targetRotation, turning 2 degrees per step. When the tip is already at the target, as with trigger 0 and a tip at rest at 0, the condition is false on the first check. The coroutine then runs to completion inside the StartCoroutine call that the trigger callback made. Any bookkeeping at its tail probably runs before the caller has finished its own setup. That likely leaves the handler thinking a turn is still under way, or it drops the next one. I still need to confirm exactly which state the caller sets. Either way, the second contact from trigger 3 is lost.

I could reorder the caller so its state is set before the coroutine starts. But that fix holds for one call site only, and any other caller could run into the same trap. Yielding once before the loop guarantees that the coroutine never finishes synchronously. Everything the caller does in the same frame then happens before the loop's first check. The cost is a one-frame delay before every turn begins. The step rate, the wrap handling across 0/360 and the valid target range stay as the comments describe.

The test needs a welder whose tip sits at 0, with a lifted container trailer so contacts are acted on. Trigger 0 enters the room collider, a few seconds of frames pass, and trigger 0 exits. Then trigger 3 enters and enough short frames run to cover 45 two-degree steps. The test asserts that localEulerAngles.z ends at 90.